In LavaAlphaAnimation, the cached tween field is named `t` and the color with reduced alpha is named `c1`. Neither name says what it holds, which makes OnEnable harder to read and maintain. Give them descriptive names without changing how the lava alpha animation behaves.

OnEnable resets svg.color to opaque white. It then builds a DOTween that goes from the current color to a copy of white with alpha set to minAlpha, over `period`, looping forever in Yoyo with linear ease. The tween is built only once and cached in `t`. Each later enable calls Restart on it, so tweens don't pile up. The only problem is naming. `t` reads like a time value and `c1` tells nothing about why it differs from `color`.

I'll rename `t` to alphaTween and `c1` to minAlphaColor, and update every use: the null check, the assignment, the target argument, and the Restart call. `t` is a private field and `c1` is a local variable, so nothing outside the class should be affected. A quick project search still makes sense in case anything reflects on the field name. Behavior should stay identical. A check that enabling the component twice leaves one looping tween that starts from full alpha would pin that down.